The Facebook helper class carries leftover clutter. There is a private field that only `invite` writes and that nothing appears to read. `postOnWall` takes parameters named `str1` and `str2`, and a comment is needed just to explain what they mean. Some local names are misspelled or misleading, such as `rsponceJssonObj`, and `post_id` for a value that is really the "posted" flag. I'd like this cleaned up so the code reads plainly, with no change in behaviour.

Right now `invite` copies its argument into a private `temp` field. As far as I can tell nothing else in this class reads it, so the field is dead state. I'll remove both the field and the assignment. It's private, so only this class could use it, but I still need to search the whole class for any other reference to `temp` before I delete it. `postOnWall(str1, str2)` passes its two strings straight to `FB.ShareLink` as the share title and description. If I rename them to `title` and `description`, the names say what the old comment said, and the comment can shrink to the one point that still needs stating: the reward is decided in `shareCallBack`.

Two locals get the same treatment. In the request callback, `rsponceJssonObj` becomes `responseJson`. In the share callback, the value read out with `TryGetValue("posted", ...)` is called `post_id`, which is misleading, so I'll name it `posted`. The logic stays the same. An empty "to" field still sets `GiftCount` to 0. A case-insensitive "true" still grants 50 coins through `PlayerPrefs`.

I'm not renaming any public signatures. `postOnWall` and `invite` keep their names and parameter types, so callers don't need to change. C# parameter names only matter to callers that use named arguments, which probably no one does here, but a quick search would confirm it. There is no behaviour to pin down beyond what exists now. A smoke check that sharing still awards the 50 coins and that an invite still opens the dialog is enough.